The zone run results report an availability series for heating and cooling even when the zone has no power limit. The series then holds infinite values, or zero for cooling when no cooling setpoint is set. When a power limit does not apply, the results should say that no availability exists. This keeps reports and downstream consumers from showing meaningless numbers.

In the hourly loop, verfH takes e.HeizleistungMax_W whenever the zone is heated, and verfK takes e.KuehlleistungMax_W only if e.KuehlSollwert_C has a value, otherwise 0. Both arrays then always go into the result: VerfuegbarkeitHeizenW unconditionally, and VerfuegbarkeitKuehlenW whenever kuehlung is true. An unlimited zone probably has its max power set to positive infinity, so the series is full of infinities, which is not a real availability. The KuehlSollwert_C check is also redundant, because the kuehlung flag already decides whether cooling output appears.

I'll drop the setpoint check and store KuehlleistungMax_W directly. Then I decide at the point where the result is built: if the max power is positive infinity, the availability series is null. That is simpler than trying to filter infinities out hour by hour. For heating, an unheated zone still gets zeros when the limit is finite. Tests should check that an unlimited heating or cooling limit gives a null availability while the demand series stays filled. They should also check that a finite limit still produces the array, and that kuehlung being false still nulls both cooling series.